The element record stores paint area, plate area and the ten user attributes under several names at once. Paint area is reachable as PaintArea, Double_0 and PaintAreaM2. Plate area is Area, Double_1 and PlateAreaM2. User attributes are String_1–String_10 and also UserAttr01–UserAttr10. The extraction code, the Excel report and the tests each use a different mix of these names, so it is hard to tell which one is the real field. Each value should have one name: PaintAreaM2, PlateAreaM2 and UserAttr01–UserAttr10. Every place that writes or reads these values should use those names.

Today ElementRecord has PaintArea and Area as the backing properties. Double_0, PaintAreaM2, Double_1 and PlateAreaM2 are pass-through accessors over them. The same holds for String_1..String_10, with UserAttr01..UserAttr10 forwarding to them. In this file, FillAtomicFields fills String_1..String_10 from elem.GetUserAttribute(1..10), falling back to an empty string. Its doc comment also describes those fields as String_1–10. The beam, plate and grating builders write PaintArea, and plate and grating also write Area. Both areas are the API value divided by 1e6 and rounded to 4 decimals. The two reflection-based builders write PaintArea when the invoked method returns a double. The Excel report reads Double_0 and Double_1. The tests read PaintArea, Area and String_n. Each consumer is correct, but a reader has no way to know these are the same storage.

The root problem is the alias layer itself. Three names for one double suggests three values. It also means any code that enumerates properties by reflection would probably see duplicates. I want ElementRecord to expose exactly one property per value. I am choosing the names that describe the content and unit, PaintAreaM2 and PlateAreaM2, and UserAttr01..UserAttr10 with zero-padded numbering that sorts cleanly. PaintArea, Area, Double_0, Double_1 and String_n go away entirely.

One alternative is to keep the aliases and mark the old ones obsolete. That keeps the confusion alive and still leaves duplicate properties on the type. Because the aliases are plain forwarding accessors, removing them changes no stored value. Only the names callers use change, so a straight rename at each call site is enough. In this file, that means every assignment to String_n becomes UserAttrNN. Every PaintArea becomes PaintAreaM2, including the two reflection paths. Every Area becomes PlateAreaM2 in the plate and grating builders, and the summary comment of FillAtomicFields should name the new fields. The try/catch wrappers, the GetUserAttribute indices, and the rounding and 1e6 scaling stay exactly as they are.

Other files must move with this. ElementRecord loses the backing and alias properties and gains plain auto-properties for PaintAreaM2, PlateAreaM2 and UserAttr01..10. The user attributes keep the empty-string default. In the Excel report, every Double_0 becomes PaintAreaM2 and every Double_1 becomes PlateAreaM2. The compiler will catch any remaining direct references. Anything that binds by property name at runtime still needs a look, because the compiler will not flag it. That includes grid column bindings, column-selection settings, templates, and JSON or CSV serialization. Any such place keyed on "PaintArea", "Double_0" or "String_1" would probably go silently empty.

A few edge cases need care. String_10 maps to UserAttr10, not UserAttr1 or UserAttr010, so I need to check the two-digit index at the end. Area for the grating is read through the PlateBase cast, and it must land in PlateAreaM2 like the plate's does. The reflection builders only assign when the result is a double. That stays true, so elements without a paint-area method keep the default of 0.

The model data tests should pin the renamed fields to the same values they had before. The beam has PaintAreaM2 of 3.5, and UserAttr01, UserAttr02 and UserAttr10 hold "Fase 1", "" and "Lote". The plate has PaintAreaM2 of 0.18 and PlateAreaM2 of 0.09. The grating has PlateAreaM2 of 1.0, and the special part has PaintAreaM2 of 0.02. This confirms the rename moved storage without changing any scaling. It also confirms the first and last user attributes are wired to the right indices.